Dragging the splitters in the main window does nothing to the project combo box. Its drop-down height is supposed to be recalculated whenever SplitContainerVertical or SplitContainerTop is moved, but that never happens. The drop-down should again fit the resized area after every splitter drag.

SplitContainerVertical_SplitterMoved and SplitContainerTop_SplitterMoved both call ComboBoxProjDropDownHeight(), but neither is wired to an event. They carry no Handles clause, so they never run and the drop-down keeps its old height when the panes are resized. The same gap exists across other partial files of frmMain: menu and toolbar handlers such as tsmProjCopyPath_Click and the settings CheckedChanged subs also have no Handles clauses. I fix them all in the same way. I add a Handles clause naming the control's event rather than calling AddHandler in the constructor or Load, because that keeps the wiring next to each handler, as elsewhere in frmMain.

The controls have to be declared WithEvents for Handles to compile. That is probably already true of designer fields, but it needs a look. I must also make sure no AddHandler for these same events exists anywhere, or the height would be computed twice. The designer may fire SplitterMoved while the form is being laid out, and ComboBoxProjDropDownHeight should tolerate that. A test should drag each splitter and confirm the drop-down height follows.